The Freq property on these ACI managed-object classes rejects the named frequency values that FreqMeta lists, such as "every1hr", "one-shot" and "defaultValue". It accepts only the days:hh:mm:ss duration form. Users need to be able to set these documented named values without a validation error.

Today the RegularExpression attribute on Freq accepts only a duration: an optional day count, a colon, hours 00 to 23, minutes and seconds, then a required dot and an optional three-digit fraction. Validator.ValidateProperty runs in the setter against that pattern, so a keyword like "every1day" fails, and the doc comment even says the named values are rejected. The cause is that the pattern never included the values FreqMeta advertises. I will wrap the existing duration expression in a group and add an alternation of the named values: defaultValue, every10mins, every12hrs, every1day, every1hr, every1week, every2hrs, every30mins, every4hrs, every4weeks, every5mins, every8hrs and one-shot. I am not switching to a separate enum check, because the attribute is the one place validation lives.

Anchoring matters. The ^ and $ have to apply to the whole group, or a keyword could match with trailing text. The same fix has to go into every sibling class with a Freq property. Related duration properties get their own keywords: ProcBreak takes none, and TimeCap takes unlimited. The stale "rejects them" comments need updating too. Tests should check that each keyword is accepted, that durations like "0:12:00:00.000" still pass, that "0:01:30:00" without the dot still fails, and that "every1hrx" fails.